The Invaders form has small inefficiencies and clutter. Play allocates a 256-byte array only to discard it immediately, and OnPaint copies stock pens into throwaway locals before drawing missiles. Clean these up so the code reads plainly, without changing sounds or drawing.

Play builds a new 256-byte buffer and then overwrites the reference straight away with the ASCII bytes of the file name plus a terminating null. The first allocation is pure garbage, created on every sound played. In OnPaint, both the red missile branch (mis1f[i]==1) and the blue player-missile branch (pmf == 1) assign Pens.Red or Pens.Blue to a local Pen p and use it once. These are shared stock pens, so the local adds nothing. Nothing here is wrong, but the code invites a reader to wonder whether the buffer size matters or whether the pen is customised.

I pass the encoded bytes directly to PlaySound with the same 0 and SND_ASYNC arguments, keeping the "\0" terminator the native call needs. I also pass Pens.Red and Pens.Blue straight to DrawLine with unchanged coordinates. I am not disposing anything, because stock pens must not be disposed. Behaviour should be identical, so a check only needs to confirm that sounds still play and that missiles draw in the same colours and places.